The order-entry tests no longer build against the current trading and charting libraries. The history request's time-range properties and the trade-allowance check result have been renamed, and these tests still use the old names. The tests need to compile and exercise the same scenarios again, so the close-position and history checks keep running in the suite.

This file uses three outdated members. The position-close test asserts on IsAllowed from the result of TradeAllowance.CheckPositionsClose before calling OnClosePositionsMarket. The history test builds a Charting3.HistoryRequest, sets FromTicks to ten minutes ago and ToTicks to now, and passes it to GetHistory2. The request now exposes StartTicks and EndTicks, and the allowance result exposes IsBlocked. The other test suites and the history loader move to the same names, so I only update the references here and keep the ten-minute window, the instrument and the TimeFrameInfo(1, 1001) unchanged. A compatibility shim in the library would also work, but it would keep two names for the same thing.

The allowance assertion needs more care than a simple rename. Its failure message says the selected position may not be closed, which reads as if the test expects the check to let the close go through. I still have to confirm what IsBlocked actually means. If it is the opposite of IsAllowed, asserting it true would flip what the test checks, and the assertion has to follow that meaning. After the edit, the test should still prove that a confirmation dialog opens and that the history call returns a non-empty result.